The dialog that explains volume relationships still refers to the object and automation types through old nested namespace paths, such as VPro.VProObj and VPro.VProAuto.VProConnection. It also imports UI.Framework. It needs to build against the flattened namespaces the rest of the GaldaLia code now uses, so the project compiles consistently.

Right now this dialog imports VPro.VProObj and UI.Framework. It declares its m_Connection field and its constructor parameter with the fully qualified VPro.VProAuto.VProConnection. The sibling GaldaLia files are moving to top-level namespaces: VProObj, VProAuto and the others, with VProConnection referred to unqualified. So these nested paths will probably stop resolving here. I'll switch the using to VProObj, drop the UI.Framework import another file is also shedding, and write the connection type as plain VProConnection for both the field and the constructor. That matches how HistoryList and DlgImgJobType spell it.

I'm only adjusting references, not adding aliases to keep the old paths working. Aliases would just hide the inconsistency. I still need to check that VProConnection resolves from the namespaces this file imports, and that nothing else in the file uses a UI.Framework type. The real test is that the solution compiles and the dialog still opens with the connection it receives.